In the gap-closing logic of the project's timeline code, a local variable is named just `a`. It holds the selected items that lie entirely between the last processed frame and the next boundary, and these get dropped from both the builder and the selection. The opaque name makes this logic hard to follow and review. It should get a descriptive name, with behavior left exactly the same.

In two nearly identical blocks, the code filters `selection` for items whose `Frame` is at or after `lastFrame` and which do not extend past a limit. In the loop that limit is `other.Frame`; after the loop it is `maxFrame`. The result is materialized with ToArray and then removed from both `builder` and `selection`. Calling that array `a` says nothing about its role. These are items isolated in the gap being considered, cut off from the neighbouring items, so `isolatedItems` fits. I rename it in both places so the loop and the trailing case read the same.

This is a pure rename. The predicate, the ToArray snapshot taken before the removal, and the order of the RemoveRange calls all stay as they are. Each variable is scoped to its own block, so the shared name cannot clash. No other code refers to these locals. Existing tests of gap closing should pass unchanged; there is no new behavior to pin down.